Cells that span several columns in a built table get the wrong outer side borders. A cell spanning the full width of a multi-column table is drawn with the table's outer left border but the inner divider on its right. A cell that starts mid-row and spans to the last column gets inner dividers on both sides instead of the outer right border. This happens with both table-level and row-level formatting. It breaks the table frame, for example on full-width header rows. Any cell that reaches the table's left or right edge should get the matching outer border.

When the cell's formatting is a TableFormatting or a RowFormatting, the border logic picks the left and right borders from the cell's starting column alone. The first test is `_tableFormatting.NumberOfColumns == 1`, which gives both outer borders. Next comes a branch that probably tests for column zero and gives the outer left border with the middle vertical on the right. Then `cellColumn == NumberOfColumns - 1` gives the middle vertical on the left with the outer right border. Everything else gets middle verticals on both sides. `cell.Colspan` is never read, and that is the cause. A three-column header with colspan 3 starts at column 0, so it takes the first-column branch and gets an inner right edge. A cell at column 1 with colspan 2 ends on the last column but falls into the middle case.

The fix is to base both edge checks on where the cell starts and where it ends. A cell touches both edges when it starts at column 0 and its colspan equals the column count. That condition still covers every cell of a single-column table, since such a cell sits at column 0 with colspan 1, so the old special case is subsumed rather than lost. A cell touches the right edge when `cellColumn + cell.Colspan` reaches the column count. I use `>=` rather than equality so that a span running past the end still gets the outer right border instead of slipping into the middle case. The first-column branch can stay as it is, because the full-span check runs before it. I'd rather fix the conditions in place than add a separate pass, since the branch order already encodes the priorities.

The same two conditions appear in the TableFormatting case and the RowFormatting case, so both need the identical edit. The top and bottom handling does not depend on columns and stays untouched.

Tests should build a three-column table with a full-span cell, an ordinary cell, and a two-column span ending at the last column. They should assert the side borders of each, for both formatting kinds. The existing single-column assertion must keep passing unchanged.